When a unit of work is begun without the organization unit filter value, such as one of its own or the work that runs after the action's for an export, code that asks for the current organization unit gets nothing. Such work should see the request's organization unit, so reports like a queue's report come out with their rows.

Today GetOrganizationUnitId returns null in four cases: the filter is missing, the filter is disabled, the filter has no ParameterName value, or that value is null. The third case is a problem. An export probably writes its output in a unit of work begun after the action's, and that unit of work has the filter enabled but no parameter set. Callers then read "no unit", so the export likely loses the rows of the request's unit. I keep the missing and disabled cases returning null. When the parameter is absent, I fall back to the unit stored in HttpContext.Current.Items under RequestItemKey. I read it with "as long?" so a missing entry gives null. If there is no HttpContext, as in background work, the result is also null. A parameter that is present but null still returns null, because that value was set on purpose.

I considered setting the parameter on every new unit of work. That would mean finding each place that begins one, so I chose to resolve the value at the point of reading. The doc comment has to describe the new behaviour. A test should check that a queue definition's report contains the queue's items.